In PowerPoint, and in Visio too, the pages' Close and Logout actions do not hide the "IntegrationGrid" pane. They call Hide with a type that has no view of its own, such as VideoWindow, JALRITEC_CORE or PartnerId. That never matches the integration being shown, so nothing happens. Close or Logout should hide the pane whatever it shows. Hiding for a real integration should still only apply while that integration's view is up.

Hide returns early unless `_shown` equals the given integrationType. Each integration is a view of the one "IntegrationGrid" pane, with the view name coming from GetViewName, and that returns null for types outside its switch. The Close and Logout pages pass VideoWindow, JALRITEC_CORE or PartnerId, which are never the type in `_shown`, so the check always bails. I could special-case those three types, but keying on GetViewName returning null covers any type without a view.

So the rule becomes: with nothing shown, do nothing. Otherwise take the given type's view name, fall back to the shown one's if it has none, and hide when that matches the shown view. This compares view names rather than types, so two types sharing a view also match. I'll put the rule in an internal static helper so VisioIntegrationUIController's Hide can call the same one instead of keeping its own equality test. Tests should pin down:
- nothing shown gives false;
- a viewless type against any shown integration gives true;
- a different integration with its own view gives false;
- the same type gives true.